The list pages in this project compare field data types and row types against bare integers: 4 for a boolean field, 2 for a date field, and 1, 4, 6 and 7 for view, search, aggregate-init and aggregate rows. Someone reading the BlacklistFiles list page has to already know what each number means. A single mistyped digit would quietly send a row down the wrong render branch. I want this page, along with the other list pages, to compare against the project's named data-type and row-type values. Behaviour must stay exactly the same, and only readability and consistency should improve.

Today `ConvertSearchValue` on the BlacklistFiles list page checks `Fld.FldDataType == 4` to detect a boolean field and `== 2` for a date field. A boolean value that is non-empty becomes "1" or "0", and a date value that is non-empty is converted from its display format. The row render routine branches on `BlacklistFiles.RowType` in the same way. It increments the description count unless the row type is 6 or 7, renders view values when it is 1, and builds search edit values when it is 4. It resets the count at 6 and copies the count into the view value at 7. Finally it fires `Row_Rendered` for every row except 6. The trailing comments ("View row", "Aggregate init row" and so on) are the only place these meanings are written down.

The problem is readability and fragility, not wrong output. A reader has to map each digit back to its meaning by hand. The digit 4 means boolean when it is compared against `FldDataType` and search row when it is compared against `RowType`, which invites confusion. The project already has named values for these, `EW_DATATYPE_BOOLEAN`, `EW_DATATYPE_DATE`, `EW_ROWTYPE_VIEW`, `EW_ROWTYPE_SEARCH`, `EW_ROWTYPE_AGGREGATEINIT` and `EW_ROWTYPE_AGGREGATE`, and the sibling list pages are being switched to them at the same time. So the plan is to replace each literal with its named equivalent and leave the surrounding logic untouched.

I considered pulling the shared boolean/date conversion into a helper, since every list page has nearly the same `ConvertSearchValue`. The pages differ slightly, though. Some mutate `FldVal` and fall through, some return early, and one folds the date check into a single condition with `ew_NotEmpty`. Consolidating them would change control flow and widen the change. Naming the constants is the smaller step and keeps each page's behaviour identical. I am also leaving the existing comments in place. They now restate the constant names, but they are harmless.

The edge cases are about exact equivalence. Each name has to carry the same value as the literal it replaces: boolean 4, date 2, view 1, search 4, aggregate-init 6, aggregate 7. I need to confirm the definitions match before relying on them, and probably check that they are reachable from this class through its base `XTR7_CallcentermaskeCY`. The boolean branch and the search-row branch both use 4, so I must pick the data-type constant in one place and the row-type constant in the other. The compound condition guarding the count increment has to remain a pair of not-equals joined by AND. The `Row_Rendered` guard still excludes only aggregate-init, so the aggregate row continues to fire the event.

The other list pages need the same substitution: QCAgentCalls, AuditTrail, TransferBack, QualityVorlagen and probably more. One of them, QualityVorlagen, derives from a different base class, `XTR7Page`, so I will check that the names resolve there as well. Any literal left behind in the same pattern would undercut the point, so I will search the list pages for remaining `RowType ==`/`!=` and `FldDataType ==` comparisons against numbers.

For tests, I want to pin down that `ConvertSearchValue` still maps a boolean "1" to "1", any other non-empty boolean value to "0", and passes empty values through unchanged, and that date values are still unformatted. For rendering, the tests should show that the description count increments only outside aggregate rows, resets on aggregate-init, and surfaces as the view value on the aggregate row. They should also show that `Row_Rendered` is skipped only for aggregate-init. A compile across all touched pages is the first gate.